When a purchase order is exported, its interface monitor entry is recorded with the sales order type code. These entries then appear among orders rather than purchase orders in monitor lists filtered by type code. Export monitor entries for purchase orders should carry the purchase order type code, matching ExportOrders and the import.

In this export path the monitor record is created through intfMonProv.GetNewBO(). It gets status New, direction Export, and LinkedDocEntry set to purchaseOrderDocEntry. But InterfaceTypeCode is filled from BoObjectTypes.oOrders, the sales order object. The comment above it admits the mismatch: ExportOrders and the import use oPurchaseOrders. Because the linked document is a purchase order, any screen or query that filters by type code misplaces these rows. Anything resolving LinkedDocEntry against the type code probably looks in the wrong table.

The fix is to use oPurchaseOrders here, in the same form the other paths use. Then the outdated comment goes away. I won't add a separate type code or extra handling, because the other paths already agree on one value. Monitor rows that already exist with the old code stay as they are. A cleanup might be worth a look but is outside this change.

A test should export a purchase order and check that the new monitor entry's InterfaceTypeCode equals the string of the oPurchaseOrders integer. It should also check that LinkedDocEntry still matches the document.